The J29 scenario has no test: the player picks up the pistol with A and, at 8:13 in front of class 1, shoots a classmate dead with B. The rest of the class should cry that they are going to tell the teachers, a teacher should say "Stop right there", and the game should end with "You were Arrested". This chain of witness, report and arrest needs to be checked end to end so that it cannot quietly break.

The existing tests drive the game with Game.Start, Engine.Step and Game.Run, which gathers what the given characters say. None of them moves the player across the map, and this scenario needs exactly that: go to the pistol near (2, 0, -8), press A, then walk to class 1 near (-30, 0, 30.5). I will add a Game.WalkTo helper that reads the direction against the player's cameraTransform, because the game reads the left stick that way. It sets the Horizontal and Vertical axes, steps in 0.02-second frames until the player is within a set distance or 5000 frames have run, and then zeroes the sticks. After reaching the class I take a short step back to (-30, 0, 30) so the player turns to face the seats. Otherwise the shots may miss or hit nothing.

Then I step until main.datetime reaches 8:13 and press B up to ten times, with half a second between presses, stopping once any character with type 0 is dead. It is probably a student, but that still needs a check. The game may need more than one shot to kill, which is why the test loops. Last, I run up to 60 seconds until Main.isGameOver, listening to everyone except the player. The test must pin down the exact line "Oh god!\nI'm gonna go\ntell the teachers", some line that starts with "Stop right there", the game-over flag, "You were Arrested" on screen, and no engine exceptions.